Signing in should ask the user to accept the current end-user licence agreement, but today the licence dialog's view model loads the order agreement, and its text and link come from that. Sign-in and the dialog should both use the user agreement.

Right now, a successful sign-in calls EnsureEula(EulaKind.EndUserLicenseAgreement) and signs the user out again if they decline. If Me.HasCurrentEula(kind) is false, EnsureEula creates a LicenseDialog inside a using block. Separately, the view model hard-codes eulaKind = EulaKind.Order before it calls GetCurrentEula and GetEulaUrl. The comment says GetCurrentEula reads the kind and the URL comes from the loaded agreement, so both follow the order agreement. I want a single user kind, EulaKind.User, used by the sign-in call and by the view model. Any other use of EndUserLicenseAgreement or Order across the project still needs a look.

I am also dropping the using around the dialog and keeping the braces as a plain scope. The using means the dialog type is disposable, and I need to check that nothing relied on the dialog being disposed. Tests should cover two things. A signed-in user without the current user agreement is shown the dialog for the User kind, and declining still calls SignOut. The view model's loaded agreement and URL match the User kind.